When building supports keep streaming in around a teleport destination, the arrival wait is not ended by us before the game's own 15 s teleport timeout. Our cap is meant to be 14 s of the game's timer, so that we end the wait ourselves. When we do, the player should be set on the floor at the destination and the release should be recorded as a wait-limit release. Otherwise the arrival's outcome is left to the game and cannot be diagnosed.

The current cap test teleports to Spot(20f), adds a new solid ZDO each frame and advances 5 s per frame. It only counts how many frames pass while Me.IsTeleporting() is true, and it expects three, with the comment "released at 15 s". That is exactly the game's own timeout. So the test cannot tell whether our cap released the arrival or the game's timer ended it. It also says nothing about where the player ends up. That gap is what I want to close. The cap has to fire at 14 s, short of 15, and the wait-limit path has to put the player on the floor rather than leave them hanging.

The test should step 5, 5 and then 4.5 s. It should assert the player is still teleporting before each step, and that the teleport has ended after the last step, at 14.5 s in total. That places the release at a frame that passes 14 s without reaching 15. It should also assert that the recorded release reason reads "wait limit", which is what ArrivalFloor.LastRelease is read for. Finally, the player's y should equal the height that ZoneSystem.instance.FindFloor reports at Spot(20f). The ZDO offsets should come from added.Count so they stay distinct without the old frame counter.

The runtime side still needs checking. The cap must compare against 14 s of the game's timer, not a count of our own frames. The wait-limit release must snap to FindFloor's height, and the probably-new record of the release reason must be set on every release path. In the host-echo test the assertion stays the same, but its comment wrongly says an unconfirmed client waits 1 s. It should say the host confirmed the arrival on its echo, so there is no wait.